When a user skips the opinion step and moving on to the next step fails partway through, the error is not logged and the user never reaches the unavailable page. Any navigation failure during skipping should be logged and show the unavailable page.

Today `Ignore` is a plain Task-returning method. It returns the task from `NavigateToNextStep("Next")` straight out of the try block. The catch therefore only sees exceptions thrown before that task is handed back. If navigation fails after that point, the fault travels inside the returned task. The `Logger.LogError` call and `GoToUnavailable("Ignore")` never run for it. The existing comment even admits the handler covers only synchronous failures.

I'll make the method `async` and await the navigation inside the try. Then both early throws and later faults land in the same catch, and the trailing `return Task.CompletedTask` goes away. I could bolt a continuation onto the returned task instead, but that is clumsier than awaiting. The protected signature stays `Task`, so callers shouldn't need changes. I still need to check whether `GoToUnavailable` returns something that ought to be awaited; it is probably fire-and-forget today.

A test should stub `NavigateToNextStep` to return a faulted task and assert that the error is logged and the unavailable page is shown. A second case should keep the throw-before-returning path working.